Indicator results are lists of (time, value) tuples, and the element names are lowercase `time` and `value`. That clashes with the PascalCase used for public members everywhere else in the codebase. Calculators, the cache service and the chart renderer all read these elements. The tuple element names should become `Time` and `Value` across the indicator pipeline, and every consumer should read them under the new names. The goal is a consistent, conventional public surface. No indicator's output, caching or drawing should change, and the solution should build cleanly once the rename lands.

The ScottPlot indicator renderer reads tuple elements by name in several places. The A/D, MFI and OBV plots copy `adData[i].value`, `mfiData[i].value` and `obvData[i].value` into a double array. Each uses `GetValueOrDefault(double.NaN)`, so a null becomes a NaN gap in the signal. The AC and AO histograms read the current element's `.value`, skip the point when it is null or NaN, and compare it against the previous element's `.value`, again defaulting to NaN. Because comparison with NaN is false, a bar after a gap counts as falling, and the first bar always counts as rising.

The calculators' `Calculate` and `CalculateIncremental` signatures are being renamed to return `List<(DateTime Time, double? Value)>`. The renderer's `.value` accesses then stop compiling, because element names are part of the declared type as seen at the call site. Positional `Item1`/`Item2` access would also compile, but it is less readable than the names and would drop the self-documenting intent. So I use the new names `Value` and `Time`, keeping the usages consistent with the new signatures.

This has to be a pure rename. The NaN defaults, the skip-on-null-or-NaN logic, the `i == 0` rising rule and the colour selection for AC and AO all stay exactly as they are. One thing to watch: in the histogram loops, the local `value` is a `double?`, and `value.Value` on it is the `Nullable<T>.Value` property, not the tuple element. Only the accesses on `acData[i]` and `aoData[i]` and their `[i - 1]` neighbours change. The nullable's `.Value` must stay, or it would fail to compile or read the wrong thing.

Other consumers need the same treatment. The cache service's `.Last().time` reads become `.Time`, and the new calculation-state type declares its cached results with the PascalCase names. Some places still use lowercase names in the tuple type, such as `CachedResults` in the cache service. Tuple names there are not part of type identity, so conversions still work, but any lowercase member access needs a sweep. The other renderer partials and the remaining calculators probably need a look too. A solution-wide build is the first check. A test should then render the A/D, MFI, OBV, AC and AO plots from data containing nulls and NaNs, and pin that the point positions and the AC and AO bar colours are unchanged.